In the Agenda view the appointment list is drawn by an embedded grid. Its rows do not go through the scheduler's normal drawing. A CustomDrawAppointment or CustomDrawAppointmentBackground handler therefore cannot restyle an agenda appointment row or take it over by setting Handled. Rows also miss the usual scheduler look: the status line at the leading edge, the label colour mark beside the subject, and day rows that look like scheduler headers. Agenda rows should raise the same custom draw events and draw like appointments do elsewhere, so that existing handlers keep working across views.

Right now the control implements ISupportCustomDraw with explicit interface methods. RaiseCustomDrawAppointment and RaiseCustomDrawAppointmentBackground call Raise on the event directly. Explicit implementations can only be reached through an ISupportCustomDraw cast, and a derived control cannot override them. RaiseCustomDrawNavigationButton is already a protected internal virtual method. The agenda grid's painters live in the internal drawing namespace, so they need a plain way to raise these two events for each appointment row and to honour Handled.

I'll follow the navigation-button pattern. Each of the two methods gets a protected internal virtual counterpart that does the Raise, and the interface method forwards to it. Behaviour through the interface does not change, and the grid painter calls the same path the other views use. I could have had the painter cast the control to ISupportCustomDraw. Using the virtual method keeps one override point and matches how the navigation button is already done.

The painter also needs the label colour for the mark left of the subject. I'll add a GetLabel(labelKey) helper that looks the key up via DataStorage.Appointments.Labels.GetById and casts the result to AppointmentLabel. It should return null when the storage has no such label, and the caller must then skip the mark rather than fail. I still need to confirm that GetById returns null, and does not throw, for an unknown or null key.

The grid view's painter registration, the agenda row and day-row painters, and the status-bounds drawing all sit outside this file and still need writing or wiring. A test should put the scheduler in Agenda view with one labelled appointment that has a coloured status and one plain appointment. It should check that the grid's painter is the agenda painter, and that painting raises CustomDrawAppointment for both rows in order. A handler that sets Handled must suppress default drawing for its own row. The unhandled row must show the status line and the label mark.